After borrowed document data is merged into the working result, rows with the same key can show up more than once. The merged table should keep one row per key value so that callers do not get duplicate records.

Today, when BorrowDocumentData is not empty, it is merged into tempDS and then tempDS.Tables[0].DefaultView.ToTable(true, keyField) is called. ToTable returns a new, distinct table holding only the keyField column, and that return value is thrown away. The deduplication never happens, so tempDS.Tables[0] keeps every merged row, duplicates included. Assigning the ToTable result would not work either, because it would drop every column except keyField.

Instead I walk mergedTable in place and record each keyField value in a HashSet<object>. When Add returns false, the row is a repeat and gets removed, and the index steps back so the next row is not skipped. This keeps the first occurrence and all of its columns. Boxed values of the same type compare by value, so equal keys match. DBNull.Value is a singleton, so rows with null keys collapse into one, which is probably acceptable. A test should merge overlapping keys and check that the row count drops to the distinct count, that the first row's full data survives, and that the order is unchanged.